The app blocks while it waits on the sensor service: a slow answer freezes startup, the dashboard poll and chart refreshes, so the whole window hangs. Those requests should no longer stall the UI, and the existing main-form tests have to keep passing once results arrive later.

Chart.refresh today calls GetResponse and ReadToEnd on the calling thread. The dashboard's json() poll probably works the same way. So any delay in the service freezes the form. I'm moving those waits onto worker threads and handing the results back to the UI thread. A chart refresh that a newer one has overtaken gets its answer dropped, so a late reply can't overwrite the current channel. The cost is that the main-form tests run into a timing gap. Clicking btn3 on the dashboard, starting with chartShow = 2, or clicking tmpBox5 now returns before the chart's request has gone out or been answered.

In this file I'll pump the message loop for 500 ms at the points where the tests wait on a reply, and only then assert on the tab, the panel or service.Requests. Sleeping wouldn't work, because the continuations need the loop running to come back. The getLog request checks for num=2 and num=5 must stay exact, and so must the persisted chartShow of 5. The new tests should pin down that a service delayed by 3000 ms holds up neither the start nor the dashboard, and that the data still arrives afterwards.